The API fails to start on the current Npgsql and database setup. Database setup and seeding at startup break on timestamp handling, so nothing can come up against Postgres, and neither can the new end-to-end tests that launch the program. It should start and seed the way it used to.

Main gets a logger from LoggerFactory, builds the host, and opens a service scope, probably to migrate and seed the database. Newer Npgsql versions map DateTime to timestamptz strictly and reject DateTime values whose Kind is not UTC. Our entities and seed data probably use local or unspecified DateTimes, so the startup path probably breaks. Converting every DateTime and changing column types would be a wide migration. Instead I want to turn on Npgsql's legacy timestamp behaviour with the AppContext switch "Npgsql.EnableLegacyTimestampBehavior". The switch must be set before Npgsql is first touched, so it goes at the very top of Main, ahead of building the host. That needs using System.

The bare name LoggerFactory means Microsoft.Extensions.Logging's LoggerFactory, since that namespace is already imported, so I alias it to QuariLio.Common.Logging.LoggerFactory. Startup needs the same alias, and there Db has to be qualified as Configuration.Db. The test fixture calls Program.Main on a thread and sets the same switch itself. The tests should check that seeding produced admin and doctor1, with the Kralupy workplace and its operations.